The custom DataGridView's key handling for paste and copy will not compile. Two branches of ProcessCmdKey both declare a local named `cell`, which collides in the shared scope. The control needs to build again, with the clipboard shortcuts behaving as before.

ProcessCmdKey has a branch that pastes clipboard text when the grid is not editing. It has another branch that copies by calling BeginEdit, selecting everything and sending WM_COPY. Each branch declares `DataGridViewCell? cell = CurrentCell` only to bail out to base.ProcessCmdKey when it is null. These branches are probably sections of one switch, and C# gives all switch sections a single declaration space. So the second `cell` is a duplicate local and the file fails to build.

I could rename one variable or wrap each section in braces. But `cell` is not used again after the null check in either branch, so the local adds nothing. I will test `CurrentCell == null` directly in both places. The early-return paths stay the same: edit mode, no current cell, no clipboard text, and BeginEdit failing. A test should confirm the project compiles, and that Ctrl+V and Ctrl+C with no current cell still fall through to base handling.